When the connection to the MasterServer is lost, the multiplayer menu traps the player. The on-screen BACK button does nothing, and the other buttons fail without showing any message. A BACK from a sub-panel also forgets that we are in networked mode, so the next BACK from the main panel no longer disconnects. BACK should always work, and failures should be shown to the player.

Right now BotonesMP's handler sets failConnectMesage and returns early whenever PhotonNetwork.connected is false. That check comes before the switch, so BACK is caught too. The player can't leave the menu while offline. The message is only written to the debug log and is never shown. I'll exempt BACK from the guard. For every other button I'll broadcast "ShowError" down from transform.parent.parent so the error label shows the text. The join button in JoinServerMP has the same silent failure, so it gets the same broadcast. It should also report "...no room available.." when no listed room with one player matches the name.

The flag handling is the second problem. BACK clears Juego.isMultiplayer2 on every path, even when it only closes a sub-panel. AndroidBackButton does the same thing after its branch. Its disconnect only runs when isMultiplayer2 is true, so a second Escape would load the menu while still connected. I'll clear isMultiplayer2 only inside the Panel_Multiplayer.activeSelf branch, right before Disconnect, in both places. Disconnect and LoadLevel still run while offline, and that should be harmless.

Tests should check these cases. Escape from the join panel must leave the player on pMulti and still connected. After an offline tap, the error text must read "Not conected to MasterServer", and a later BACK must still request MenuPrincipal. A join with a non-matching name must show the no-room message.